When a profile or the first profile of a set is applied, the code that loads it and hands it to the merge step labels the second value returned by the profile loader as a "name". That value is probably the profile's raw JSON, which the merger uses to decide which settings the file defines. The misleading label makes the flow hard to follow and invites someone to pass an actual profile name there by mistake. The code should name this value for what it carries. Behaviour must not change.

Both the single-profile path and the set path call `_profileService.LoadProfile` and deconstruct the result into a profile object plus a second value. That second value goes to `ProfileMerger.MergeProfileOverCurrentSettings` together with the target settings and the profile. The step comment says the subsystem profiles are laid over the current settings purely from the file. That suggests the merger wants the serialized file contents, so it can tell which keys are present. It does not want an identifier. Yet the locals are called `loadedProfileName` and `initialProfileName`. Meanwhile `selectedProfile.Name` and `firstProfileName` already hold the real names. Reading the code, you would think the name is passed twice under different labels.

The fix is to rename the locals to `loadedProfileJson` and `initialProfileJson` and keep every call and guard as it is. The null-or-empty check still protects the merge the same way, and the log messages and the `IsProfileActive` and `IsSetActive` flags stay untouched. I could instead change `LoadProfile` to return a named type or a tuple with named elements. That touches the service's signature and every caller, which is more than a naming fix needs. I still need to check that `LoadProfile`'s own tuple element names and the merger's parameter name agree with "JSON". If they also say "name", they should be renamed along with these locals.

Since this is only a rename, behaviour stays identical. The edge case still worth a test is a profile whose file is missing or empty. It should skip the merge and leave the current settings alone. A test could also confirm that the merge applies only the keys found in the JSON, so nothing in the wiring relies on the old label.